In the gamesave editor's player panel, the "Max All" button under Player Skills does nothing when clicked. The S.P.E.C.I.A.L "Max All" button next to it already fills its boxes. Users expect the skills button to work the same way and set every skill box to its maximum, so they don't have to type 100 into thirteen fields by hand.

The form's InitializeComponent builds three group boxes. The S.P.E.C.I.A.L group's Max All button is wired to coreButton1_Click. The Player Skills group has thirteen boxes configured with CustomMax 100 and a second Max All button, coreButton2, which has a size, tab index and text but no Click subscription. Clicking it therefore does nothing. The fix is to give it a handler and hook it up in the designer code, the same way the other Max buttons across these tools are being wired.

The handler only needs to set Barter, Energy Weapons, Explosives, Guns, Lockpicks, Medicine, Melee, Repair, Science, Sneak, Speech, Survival and Unarmed to "100". I'm hard-coding the literal because 100 is the configured CustomMax. A chained assignment keeps it short. If the boxes' TextChanged logic pushes values into the save, setting Text should flow through that path like typing does, but that still needs a check. I'll also update the InitializeComponent summary to say which handler the button uses. A test should click the button and assert that all thirteen boxes read 100 and that the S.P.E.C.I.A.L boxes are unchanged.